The converter store scenario is covered by two separate tests. Each buys the mountains world with too few jams from scratch, and both check the same "no jams credited, store stays open" state. I want one test that walks the whole story: an unpaid pack, then a paid premium purchase, then the wait completing, then a restart that keeps premium. This keeps the suite shorter without losing coverage.

Right now the first test opens the store through BuyMountains(0, -15) and taps "jams_small". It asserts that jams stay at 0 and the store stays open, then lets the wait finish and checks that the store, the converter and the car panel end in the right states. The second test repeats that same setup. It marks the next purchase as paid with UnityPurchasing.PayNextPurchase, taps "premium", and checks that GameManagerImpl.premium is true, jams are still 0 and the store is still open. It then restarts and checks that premium survived. The setup and the jams/store assertions are duplicated. Other tests in the suite are being trimmed in the same spirit.

I'll fold the premium steps into the first test, right after the unpaid "jams_small" tap and before the wait completes. The Restart and the persisted-premium check move to the end of the first test. I'll rename it to say that only paid purchases credit anything and that premium is kept. The merged test must show several things: an unpaid pack credits nothing, a paid premium purchase sets premium without adding jams and without closing the store, and the wait still completes normally afterward. It must also show that premium survives a restart that happens after the wait, not only one right after the purchase.